Searching chats by case detail crashes when a case has no value for one of its associated ids; for example, a case with no UNOS id cannot be found by its donor id. Separately, tapping the "No results" entry in chat search should simply do nothing rather than try to open a room.

The room search builds each result's SearchResultDisplay by taking the first entry in the case's associatedIdSet that contains the query, ignoring case. That set probably holds every id tied to the case, including a UNOS id and a donor id. Nothing guards against a missing value, so when the UNOS id is null, id.Contains throws. Filtering nulls inside the FirstOrDefault predicate is the smallest fix, and it leaves the match semantics unchanged for cases that have every id. The chat search also adds a "No results" placeholder whose ChatRoomId is Guid.Empty. SelectChatRoomCommand passes that id straight to ChatRoomSelected.

I want the placeholder to open nothing. So I check for Guid.Empty in the command itself, the same way the chat-command search handles its own placeholder row, instead of relying on whatever ChatRoomSelected does with an empty id. A test should set a case's UnosId to null and give it a DonorId. It should then search by a prefix of the donor id and assert that the case appears, with that id shown as the matched text, and that there are no crashes.